When Excel export looks for an existing cell format to reuse for a number mask, it matches on the number format id alone. A bold cell can end up with a non-bold format, or the reverse. Reuse should happen only when the font matches too.

The lookup in the master stylesheet takes the first CellFormat that applies a number format whose NumberFormatId equals the mask's id f. It never checks the font. So once a regular-weight format exists for a mask, a request with bold set gets that same format back, and the bold request is silently lost. It also works the other way round. The fix is to make the font part of the match. I compare FontId to the font this code expects for the request: 1 when bold, 0 otherwise. A missing FontId counts as 0, which is what Excel does when the attribute is absent.

The mapping of font index 1 to bold is an assumption. It probably matches how the fonts list is set up elsewhere, but I still need to check that. I also need to check that the branch that creates a new format when none matches sets FontId the same way. If it does not, the lookup will never find the format it just created. A test should export the same mask both bold and plain and assert two distinct style indices with the right FontIds. It should also assert that repeating either request reuses its own format.